The article photo view model in the Articles module no longer builds against the newer Vendo API. It takes the file-purpose value for the article description photo from the old internal enum, and its download error callback does not fit the callback the service now expects. The photo description list and the "Nie można pobrać zdjęcia" message should keep working as before.

Right now, when the view model asks for the article's description photos, the request sets Znaczenie from Zalledor.Internal.Enums.ZnaczeniePlikow.TowaryZdjecieOpis. The request's property probably expects Vendo.API.DTO.Media.ZnaczeniePlikow now. That enum gains a TowaryZdjecieOpis member, so I point the assignment at it. The request still filters on the same object id and the same Towary data type. Casting the old enum to the new one instead would depend on the numeric values lining up, and TowaryZdjecieOpis is added after Zdjecie, so that would be fragile. Naming the member directly is clearer.

The failure callback in the download call is a parameterless lambda today. It probably needs to take an error argument now, so I change it to (e) and still just show the same information message, ignoring the error. The success path that opens the content through IMediaService stays as it is. I should check for other uses of the old internal enum. A useful test would confirm that the photo request sends TowaryZdjecieOpis and that a failed download shows the message.